The phone test harness that drives the app end to end has three gaps. It cannot restart the app on the same phone, so nothing checks that a sign-in survives a restart or that signing out clears the stored user. It always signs in with one fixed mobile number, so no test can act as a different account, such as a user who has no payout account yet. It also cannot give the camera a chosen picture, so the scan job and photo picking cannot run from the start. The harness needs all three so the account, scan, Family and My jobs can be tested.

Right now `Phone` builds a `ProcessStartInfo` as a local inside the constructor. It copies the environment entries into it, starts the host once, and keeps the resulting `process` in a readonly field. Once that `Process` has exited there is no way to start another one, because the start info and the process are both fixed. `SignIn` types the hard-coded number 13800000000. The environment list carries the API URL, the IM host and port, the log host and the manufacturer, but nothing for the camera.

For a restart I want the real thing: the app ends and then starts again as the same phone. That means the temp HOME directory and the same environment have to stay, so the app's stored files remain. So I make `info` a field, make `process` writable, and move the start, AutoFlush and output wiring into a `Launch` method that the constructor calls. `Restart` closes standard input, which the host should take as the user leaving. It then asserts that the process exits within 10000 ms and launches again. The output keeps going into the same `screen`, so a test can look at the part after the last `[manifest]` to judge only the new run. I could have built a whole new `Phone` instead, but that creates a new HOME and a new server state, which is exactly what the test must not lose. `Restart` only makes sense out of process. In process the host runs on a thread and `process` is never set, so calling it there would fail. The test callers all use `inProcess: false`.

The camera picture goes through the same env tuple list as `ZALLATO_CAMERA_IMAGE`, default null. A null value passed to `Environment.SetEnvironmentVariable` clears the variable. Probably that is also how a null value behaves in `info.Environment`, the same way the manufacturer already works. How the host reads this variable, for both the camera and the photo picker, is a change in another file that I still need to check. Note that in both modes the variable is set on the test process itself, so it leaks across tests unless it is reset. The null default does reset it for the next `Phone`.

`SignIn` takes a mobile parameter with the old number as the default, so existing callers stay the same. The new tests should pin down that sign-in is kept after `Restart` and that the news list loads without the login page. They should check that sign-out followed by `Restart` lands on the login page. They should check that a second number such as 13800000001 reaches cash-out with that account's own data. And a scan with a strip picture should reach the result view with one coloured level per row.